The shared text constants in the date/time visual elements have numbered names like __lit3 and __lit17, so callers can't tell what text they use. Give them descriptive names, such as an empty text and day and month names, so the code reads clearly and stays maintainable.

In this handler, when the flag bit tested against Rrf.rre is clear, the code flips it with XOR, masks the result to 255, and clears the entry's rnt text by moving __GlobalContext.__lit3 into it. The comment says the reset keeps new input from extending the old text, so __lit3 is probably the empty string. The name hides that, and the same __lit3 also resets buffers in the day-name loops elsewhere. I'm renaming the literals on the global context to say what they hold: EmptyText, ShortDayMon through ShortDaySun, LongDayMonday and the rest, and ShortMonthJan onward.

This is a rename only, so behaviour must stay the same. Here, only the argument to __MOVE changes. The XOR toggle and the key checks for 13, 37, 39 and 9 stay as they are. The constants' definitions and every reference across the date/time files have to change together, or the build breaks. A test should confirm that the reset still leaves rnt empty and that day and month names come out unchanged.